The siniestros app still depends on the old UtilidadesCE helper library (and utilidades.SQL for database access). The forms use it for drawing labels over picture boxes, showing error messages, locating the application directory and converting stored photo strings to files. We want every use moved onto the RenlaNor library so the project no longer needs UtilidadesCE. The photo viewer form should behave exactly as it does today: same messages, same preview file, same label drawing.

This photo form imports UtilidadesCE and calls four of its helpers. Forms.DibujaUnLabelSobreUnPictureBox draws ltitulo1 in the imagenfondo Paint handler. Mensajes.Error reports when no parte was given. Directorios.GetDirectorioAplicacion builds the path of the shared aux.jpg preview. Convertir.StringAArchivo writes the current SerFoto's Foto string to that file before it is loaded into a Bitmap. The change only swaps the library. I keep the call shapes as they are and change the using directive and the qualified prefixes to RenlaNor. I'm not adding wrappers or aliases, because the other forms and the data layer are being migrated the same way, and a simple rename keeps the whole move consistent and easy to review. The new RenlaNor.Forms class defines DibujaUnLabelSobreUnPictureBox with the same Label/PictureBox/Graphics signature, and it returns early if either control is null.

The other forms, the database layer (Sentencia, TipoParametro, Datos) and the project references need the same treatment. I still have to confirm that RenlaNor really provides Mensajes, Directorios, Convertir and Imagen with matching signatures. StringAArchivo must still return null on failure, since the Bitmap load is guarded by that check. A useful test loads a stored photo into the preview and confirms that aux.jpg is written and shown. It should also check the error message when parte is null and confirm that the title label still renders over the background image.